The change-history binding model for group absences tags its staff group name, type name and number with generic group keys from the extension's own key set. The table configuration cannot treat them as columns of the absences change-history table. Those three properties should map to keys specific to that table so the columns can be configured and shown correctly.

Today the Name, TypeName and Number properties carry ModelMapping attributes that point at TableInformationKeyExt.Group_Name, Group_TypeName and Group_Number. Those are generic group keys from the extension's own enum. Other binding models in this extension map to dedicated TableInformationKey values, for example the GroupMandatoryOvertime ones. The table configuration probably resolves columns per table type through lists such as GetPossibleInformationKeys, so keys from the extension's separate set would not line up with the change-history absences table.

I'll switch the three attributes to TableInformationKey.ChangeHistoryAbsencesStaffGroupName, ChangeHistoryAbsencesStaffGroupTypeName and ChangeHistoryAbsencesStaffGroupNumber. The DataMember names and the property types stay as they are, so the serialized shape does not change. Those enum members need to exist in TableInformationKey. They probably also belong in the possible-keys list for the matching table type, which still needs a look. I should also check whether anything else still uses the old Ext keys before removing them. A test should assert that each of the three properties resolves to its new key.